When a list of items is converted to a collection whose ObjectType is an array such as Foo[], the result is an array with one extra nesting level, Foo[][], instead of Foo[]. The conversion should return an array of the target's actual element type, so the value fits where the collection type is expected.

The setter builds its result with System.Array.CreateInstance(toType.ObjectType, champ.Count). CreateInstance takes the element type, but ObjectType is already the array type. So for a target whose ObjectType is Foo[], the result is a Foo[][] of length champ.Count. Even the comment above that call calls this nesting expected, but it is the bug: the value does not match the target's type. The fix is to pass ObjectType.GetElementType(), so Foo[] gives a Foo[] of the source count. I keep the comment in step with that.

GetElementType returns null when ObjectType is not an array, and CreateInstance would then throw. So I need to check whether this path is only reached for array ObjectTypes. Code further on that fills SetterValue via toElementType probably also needs a look, to confirm the element values it stores are assignable to the new element type. A test should convert three items to a Foo[] collection and check that the result type is exactly Foo[], its length is 3, and the elements are correct.